The company's options row in mainOptions has no column for each option buffer of the database and user options, and the database structure update never creates them. Existing and new databases should gain these columns on their next structure update, so the options can be stored.

Right now TVTBufOptions, holding the int and string buffers and braralinLocalDir, sits in the same source file as the engine's loaded-data classes. The BraraLin structure updater has to know these fields to create one mainOptions column per field. I want it to reflect over typeof(TVTBufOptions).GetFields() and call CreateFieldSQLAsync for each one, rather than keep a hand-written list of names that would drift whenever a buffer is added. For the updater to see the type, the class is probably better in its own file, so it can be included there without pulling in the rest of this file. I keep the namespace QuaviZo.sources so existing references still resolve, and I record in its doc comment where the columns come from.

Every field becomes NVARCHAR(4000). How the arrays are written into those columns still needs a look. The updater only reruns its block when the stored version is below masterVersion, so that number goes from 244 to 245. A test should check that mainOptions ends up with a column for each public field, and that running the update a second time does not fail. Whether CreateFieldSQLAsync skips columns that already exist still needs checking.